Find-and-replace on a voucher's line descriptions mangles lines it should leave alone. Running Replace lowercases every description, so a line like "پرداخت POS" comes back as "پرداخت pos" and is marked edited even though it had no match. Replace should change only the matched text, still match without regard to case, and leave every other description and its edit flag untouched.

Today btnReplace_Click lowercases both the cell text and txtFind.Text, calls String.Replace, and writes the result back into column 8. Every description therefore gets lowercased whether or not it matched, and since the value then differs from Temp, FlagEditRow is set on rows nobody meant to touch. Lowercasing was how case-insensitive matching was done, and the cost is that the rest of the text loses its case. I'll use Regex.Replace with RegexOptions.IgnoreCase on the original text. I escape the find text so characters like dots or parentheses are taken literally. I pass the replacement through a lambda rather than as a string, so a "$" typed in txtReplace isn't read as a substitution token. Rows with no match come back byte-identical, so the existing Temp comparison stops flagging them. The file needs a using for System.Text.RegularExpressions.

The test should set one description with Latin capitals and no match, replace "کالا" by "جنس", and check two things. The matching line reads "خرید جنس" and the other stays "پرداخت POS". The unmatched row's FlagEditRow must not be true. Any FrmPayam message boxes opened during the test get closed.